The ticket request classes under ZenreTix.Services88.Wcf.WcfListService each depend on their own per-service copies of SoWcfAuthenticatedRequest, SoCredentialsHeader and SoTimeZoneHeader. GetLocalizedTextsRequest uses yet another copy from WcfLogin. Because of this, a credentials or time zone header built for one service cannot be passed to another. Callers have to juggle several types that are identical in shape. These request classes should all work from one shared set of authentication types that is common across services.

Today GlobalChangeTicketStatusRequest derives from WcfListService.SoWcfAuthenticatedRequest. Both of its constructors take WcfListService.SoCredentialsHeader and WcfListService.SoTimeZoneHeader and pass them to base. Its sibling ticket requests do the same. GetLocalizedTextsRequest sits in the same namespace but leans on the WcfLogin copies. Each namespace therefore has its own credential types, and a header built for one cannot flow into another. I am pointing the base class and both constructor signatures at the shared types in ZenreTix.Services88.Wcf. I am not adding conversion helpers between the per-service copies, because that would keep the duplication and only add glue. The body members, the MessageContract wrapper names and namespaces, and the constructor logic stay as they are, so the wire shape of the request should not move.

The shared SoWcfAuthenticatedRequest probably needs to exist with a matching (soCredentials, timeZone) constructor. It should also carry the same header members, and I still need to check that. The per-namespace copies and any callers that build WcfListService.SoCredentialsHeader also need a look, since they will no longer match these constructors. The other request classes change the same way. A test should build GlobalChangeTicketStatusRequest with shared headers and from/to status ids. It should confirm those values and the headers are carried, and that serialization still uses the GlobalChangeTicketStatus wrapper in the same namespace.